Cells in the chord change activity grid pile up a new listener on their activity every time they are refreshed. The same cell gets redrawn over and over, and sometimes with the wrong activity once its chords have changed. Each cell should only react to the activity it currently shows.

Right now the cell update looks up the activity from the sorted chord key and renders it. Then it adds a lambda to that activity's OnDidPerformActivity, and this happens on every call. If a cell is refreshed many times with the same activity, the handlers stack up, so one performance triggers many redundant RenderActivity calls. If a cell's chords change, the old activity's handler stays attached, and it can still redraw the cell with stale data. I can't unsubscribe cleanly because the lambda isn't stored anywhere.

I'll keep a dictionary from cell to its current activity. If the activity hasn't changed I skip subscribing, and I still render first so the display stays fresh. Otherwise I record the new activity and subscribe. Inside the handler, I check that the cell still maps to that activity before rendering. This makes old subscriptions inert without needing to remove them, although they still exist and keep references alive. A test should confirm that two refreshes with the same chords render only once per performance, and that after a chord change the old activity no longer redraws the cell.